The join password currently sits in the lobby's public data, and it is the joining client that checks it. The host accepts any connection whose payload begins with a Steam ID and never confirms that ID. The host should instead hold the password privately and approve a client only if the client proves its Steam identity and sends the password that was typed. The host's friends, who arrive through the friends' lobby list or an invite, should not need a password.

Right now, creating a lobby writes the password to `LobbyPasswordKey` in the lobby data. The connection approval callback only checks that the payload holds at least a `ulong`, then reads the Steam ID from it. I plan to keep the password in a private field on the host. The client will send a longer payload: its Steam ID, a ushort with the length of a Steam auth ticket, the ticket bytes, and the password as UTF-8 at the end. A length prefix is needed because the ticket's size varies, and putting the password last lets it run to the end of the payload.

On the host, approval will be refused in three cases. The first is a payload shorter than the ID plus the length field, or shorter than the length field claims. The second is a password that does not match, unless the sender is a friend. The third is a `BeginAuthSession` result other than OK. The client can no longer check the password before joining, so a wrong password now gets all the way to the host, and the host's refusal ends the connection.

The join test should check the payload's layout. The first 8 bytes are the ID, the ticket that follows passes `BeginAuthSession`, and the payload ends with "1234". The wrong-password test should connect with a wrong password, then simulate losing the server, and confirm the client ends up back on `findLobbyPanel` with the lobby still at one member. The shared `Connect` helper has to build the new payload.